When a standalone VPN entry is opened from the command line by giving a data source and a session, the app does not stay open until the user quits it. An entry whose VPN is an OpenVPN Connect profile should connect that profile and then keep the app running. When the user quits the app, it should close the VPN it opened, just as it does when a VPN comes before a session. Without this, a VPN launched this way is not tied to the app's lifetime, and nothing that the app itself started gets cleaned up.

After handling a session from the command line, the app decides whether to keep running by checking `HasRunningConnections`. That property is true only when an opened connection has a `Process` or an `RDPProcess`. A VPN entry opened through the OpenVPN Connect add-on has neither. The add-on only asks OpenVPN Connect to connect a profile. So the check finds nothing running, and the app probably exits or hands off right away. Its usual path for closing the VPN when the app quits then never runs, and the `--quit` that the session test expects after a session closes never reaches OpenVPN Connect.

The cleanest fix is to widen what counts as running, rather than add a special case in the command-line path. An opened connection whose `VpnResult` is not ready, meaning `Ready == false`, is probably one whose VPN this app opened and must close with it. Counting it in `HasRunningConnections` keeps the app alive for exactly those entries. A document handed to the system still counts as nothing. I'll update the summary comment to say so. I want to confirm what `Ready` means for the other VPN kinds. The null-conditional handles entries with no VPN result at all, because `null == false` is false, so ordinary opened documents stay unaffected.

For the tests, the existing OpenVPN Connect test builds the fake application, the profile file and the `conf.json` status inline, and then sets the VPN fields inside the `OpenInBrowser` callback. I'll pull that setup into a helper. The helper takes a `Connection`, installs the test application, writes the profile p1 into the status, sets `Application`, `ApplicationSubType` and the add-on properties, and returns the argument log path. It leaves `VPN.Mode` to the caller. The session test then sets `VPNMode.Default` itself and captures the log through a tuple assignment in the callback. Its assertions stay the same.

The new test creates a local data source with `CommandLineTests.MakeEntry`. It builds a `Connection` of type `ConnectionType.VPN` named "office", configures it with the helper, and saves it. Then it starts the program with `/DataSource:` and `/Session:` arguments and `HOME` pointed at the test folder. It waits up to 60000 ms for the log to appear, since start-up can be slow. It then asserts that the process has not exited within 2000 ms, which is the bug itself, and that the log holds only `--connect-shortcut=p1`. After that it quits the app with `Quit(process)`, expects an exit within 10000 ms, and checks that the log is exactly `--connect-shortcut=p1\n--quit\n`.

That exact comparison, with the earlier one, pins two things: the VPN connects once, and it is quit once, only when the app quits and not earlier. One edge case worries me. If connecting failed and `Ready` stays false for some other reason, the app could linger. That needs a look in how the VPN result is set. Another open question is whether quitting with an unready VPN result actually routes through the VPN close path. The final log assertion should catch it if it does not.